The serial tests leave gaps. The start/stop test clicks the connect button only once, so nothing checks that the port can be opened again after it is closed. It also matches the disconnected status by prefix only. The LX200 set-baud command (":SB n#") has no test at all. Given that, it should select the matching rate in the baud list and leave the port open at that rate. The suite should cover a full stop-then-start cycle and the set-baud command. LX200 protocol checks should sit with the other LX200 tests instead of among the serial ones.

Today the start/stop test calls Connect, reads the open state, status text and Send button, and clicks ButtonConnect once. It then asserts that the port is closed, the status starts with "Disconnected COM1", Send is disabled and the button reads "Start". A bug where a second click fails to reopen the port, or leaves Send disabled, would go unnoticed. I want one UI round trip that clicks twice and captures the full state after each click. After the first click I expect exactly "Disconnected COM1, None", Send off and "Start". After the second I expect "Connected COM1", Send on and "Stop". Comparing whole tuples makes a failure show every field at once, and the exact status text pins the suffix that the prefix check let slide.

The set-baud handler reads the digit after ":SB" and, when it is below 10, assigns it to ComboBoxLX200baud.SelectedItem. The list holds rate strings, so assigning a number as an item probably matches nothing and the rate never changes. It has to become SelectedIndex. The handler then replies "1" and clicks ButtonConnect. The new test sends ":SB4#", expects "1", and then checks three things: the combo text is "19200", the port is open, and SerialPort1.BaudRate is 19200. The open check matters because the handler's button click has to leave a live port and not a closed one. Checking the port's own BaudRate as well as the combo text confirms the selection actually reached the port. A test that only looked at the combo would miss that.

ASettingIsAcknowledgedAndReadBack exercises LX200 commands, not the serial plumbing. I am moving it unchanged into the LX200 test class. That class also gains read-back checks for size limit, date and local time, plus a download sequence. Those depend on the handler fixes: ":Ss" now reads from Beg + I, ":SC" and ":SL" now keep eight characters, and the download branches use Continue For instead of Exit Sub. That way the later pieces in one read still get handled.

Stopping and starting the port inside a single OnUi call avoids the test racing against the form. The remaining serial test, which logs ":GVP#" and its reply, stays as it is.